In AutheticateSigleUserForBackUp, the local that stores the result of IsValidEmail(Username) is named `invalid`, yet it holds true when the address is valid. Readers come away thinking the login branch runs for bad addresses. The local should be named for what it actually means, with no change in behaviour.

Right now the method sets `invalid` from IsValidEmail(Username) and then tries ObjImap.Login only when `invalid == true`. The logic is correct, because IsValidEmail returns true for a well-formed address. Only the name is misleading: it reads as if we log in with malformed addresses. I'll rename the local to match the method's other bool local, l_bSuccess, which uses the l_b prefix, so it becomes l_bIsValidEmail. I'm deliberately not flipping the variable's meaning and negating the check. That would touch the control flow, and a misplaced negation could quietly break authentication.

The change should cover the declaration, the assignment and the condition, and nothing else. The default of false, the null checks on Username and Password, and the Login call stay as they are. Other misnamed identifiers in the presenter, such as delegate parameters and the slot-range locals, are getting the same cleanup. There is no behaviour change, so the main check is that the code builds. A test could confirm that a malformed username still returns false without attempting a login.